The RobotInfoPresenter test sets up its container with an opaque class name, `geq`, for the navigation service that also acts as the input service. Readers can't tell what is being bound. The test should name that type meaningfully, matching the rest of the codebase.

Right now the test binds NavigationService as a single instance of `geq`. It then casts the built NavigationService back to `geq` and registers it as the IInputService instance. That way one object serves both roles. The name `geq` says nothing about what the class is. The rename is happening across the project, in GameInstaller and in the PauseMenu, EnterPlanet, ServerLobbyController and MothershipTutorialMediator tests. So this file has to follow, or it will no longer compile against the renamed GuiScreenNavigationService.

I'll keep the wiring exactly as it is and only swap the type name, in both the AsSingle argument and the cast. That keeps one singleton answering both NavigationService and IInputService. Splitting it into two bindings would quietly give the presenter two separate objects. The test's purpose doesn't change, since it still builds a RobotInfoPresenter from the container. Once it builds and passes, that confirms the cast still matches what AsSingle produces.